The chart report designer no longer builds against the shared chart definitions. The chart-type enumeration and the eligible-columns collection types now use different member names, and the chart-type list has gained stacked bar, XY and shaded scatter entries. The designer still refers to the old names when it fills the series column list and when it chooses the property-grid descriptor for the selected chart type. It needs to use the current names so the project compiles again. Every chart type must still open the same property page it did before.

The designer does two things with these names. It fills the series and X-column checklists from the collections returned by `eligibleColumns.GetCollection`. It also switches on the chosen `BusinessChartReportType` to put the matching descriptor into `propGrid`. The switch sends the multilevel pie to `MultilevelPiechartDescriptor` and waterfall to `WaterfallchartDescriptor`. Area, bar, line, scatter and XY go to `AxesAndPlotAppearanceDescriptor`, and pie and doughnut go to `PieChartDescriptor`. Combination goes to `CombinationChartPropsDescriptor` and sunburst to `SunburstChartDescriptor`. Each case label except `XY` and the unchanged one after waterfall uses a member name the enumeration no longer has. The type now uses names like `SunburstDiagram` and `ScatterChart`, which is why the file stops compiling. The series collection type is the same: the designer asks for `Serie`, and that name has to become `Series` to match the current `CollectionType`.

The fix is to rename the references in place and leave the switch's structure and its groupings alone. I could add a mapping layer or fall back to matching on the description strings. That would only hide the mismatch, and the enum members are what the rest of the code switches on anyway. Keeping the old grouping matters. The axes descriptor must still handle area, bar, line, scatter and XY. Pie and doughnut must still share the pie descriptor. The waterfall case still needs `this.sumColumns`, which is taken from the Sum collection just before the combos are filled.

The enumeration also gains `StackedBar`, `StackedBarVertical`, `XY` and `ShadedScatter`. The case for `XY` already exists here and only needs to resolve against the real member. The stacked and shaded scatter types get no case of their own in this pass. What they show in the grid then depends on the part of the switch below this hunk, which I still need to check. I am not giving them a descriptor now. Other places that switch on or name these enum members, or use `CollectionType.Serie`, probably need the same rename. I should search the solution for the old names instead of relying on the compiler for just this file.

A test should pin down that each renamed chart type ends up with the same descriptor class in `propGrid.SelectedObject` as before. In particular it should cover `ScatterChart` and `XY` landing on the axes descriptor, and `DoughnutChart` on the pie descriptor. It should also check that the series checklist is filled from the Series collection, not left empty.